The PTO label handlers such as GetPtoSignatur_FKT and GetPtoSignatur_WNAM set Signatur and Schriftinhalt on the PTO_Signatur they receive, but callers do not reliably see those values. Callers need the filled-in signature back so the labels are drawn with the right symbol and text.

Each handler takes a PTO_Signatur by value and writes Signatur and, in some cases, Schriftinhalt to it. PTO_Signatur is probably a value type, since the same code returns default(PPO_Signatur) elsewhere. If so, every write goes to a local copy and is lost when the handler returns. I'll pass the parameter by ref so the writes reach the caller's variable. Returning a new PTO_Signatur would also work, but it would lose the current behaviour: several handlers deliberately leave the incoming object untouched. For example, WNAM sets the symbol even when funktion is invalid and leaves the text as it was. Passing by ref keeps whatever the caller already set.

Action<PTO_Signatur> cannot carry a ref parameter, so the m_JumpTablePto registrations need a delegate type with a ref parameter. That affects this file's registrations, every sibling class, and every call site through the table, which must now pass ref.

A test should dispatch through the jump table and check two things. With a valid function, the caller's value has the expected Signatur. With an invalid function, WNAM still sets the symbol and Schriftinhalt keeps its earlier value.